Product disable/delete runs as a plain GET, so any link, prefetch or crawler can trigger it. The product update endpoints accept posts without checking they came from our own forms. State-changing product actions should only run from the app's own submitted forms.

Right now Eliminar_simple is marked HttpGet and takes id and estado from the query string. It looks up the producto_152 row by id_producto and changes it, so simply following a URL alters data. ActualizarProducto and ActualizarProductoMultiple are already HttpPost, but nothing confirms the post was made from a page the app rendered. I'll make Eliminar_simple an HttpPost and add ValidateAntiForgeryToken to all three actions. That is the standard MVC attribute pairing and does not need any custom header or referrer checking inside the action bodies. The action logic itself stays as it is.

The catch is the callers. Whatever currently calls Eliminar_simple, probably an anchor tag or a GET ajax call in the product views, has to become a form post or a POST ajax request that carries the token. The edit forms need Html.AntiForgeryToken. I still need to check those views, because otherwise every existing button will start failing. Tests should check three things. A GET to Eliminar_simple no longer matches the action. Posts to any of the three actions without a valid token are rejected. A tokenized post still updates the product.